The event systems' GetTrigger methods build their collector in a noisy way: explicit generic arguments plus a hand-built trigger array for a single trigger. This is hard to read and review. We want the shorter equivalent form everywhere, with identical triggering behaviour.

In TileFilledEventSystem, GetTrigger calls CollectorContextExtension.CreateCollector with an explicit GameEntity type argument. It wraps one Added(GameMatcher.TileFilled) trigger in a new TriggerOnEvent array, and Added also has its type argument spelled out. The generic arguments can be inferred from the context and the matcher. CreateCollector probably takes its triggers as a params array, so the single trigger can be passed directly. I still want to check that signature so the compiler does not pick a different overload. The collector should still fire only on TileFilled being added, and Filter and Execute stay untouched.

The same pattern appears in every generated event system: Tile, Position3, Folded, TopModal, LevelShape, Destroyed, TileComplete, the Any* systems, and TileFilledRemovedEventSystem, which uses Removed rather than Added. I apply the same rewrite to all of them so they stay uniform. The generator template that emits these probably needs the same edit, otherwise a regeneration would bring the verbose form back. That still needs a look. A test only has to confirm that adding or removing the component still reaches the listeners as before.